The menu that the start builds is only a shell. The level map is a blank panel with nothing to click, so none of the screens that should open over it (collection, shop, forge, talents) can be reached. There is also no "GUICamera" with its "InfoCardPrefab" card popup, although the card selector, the tutorial, the collection and the forge all look these up by name. Tests have to fake both. The start should build the menu the way the game expects it, so that those screens can be opened and tested from a real start.

Today CreateMenuInitPanel appends a blank "LevelSelectPanel" to the manager on "01_MainMenu" and builds an inactive "SecondaryMenu" whose only panel is a blank "LevelInfoPanel". It then makes the title and the "UI Root" with MenuInitPanel, and calls CreateMouseCursor(null). With a null camera, CreateMouseCursor makes a "CursorCamera" whose only job is to draw the cursor. Nothing is named "GUICamera" and there is no card popup, which is why the collection test creates an empty "GUICamera" when none exists and builds its own popup.

The menu needs one real UI camera named "GUICamera", with the card popup "InfoCardPrefab" as its child and the menus under it. The orthographic, GUI-layer setup now inside CreateMouseCursor is exactly what that camera needs, so I'll move it into a MenuCamera builder. CreateMouseCursor will then always be handed a camera. The cursor still takes the camera's parent as its own, which is now "UI Root", because the camera is reparented inside the SceneObject callback before the cursor is made. That relies on SceneObject running its callback straight away, which I think it does but should confirm.

The card popup is the third copy of the same setup. RewardPanel and the loot screen each build an InfoCardController with its sprites, placeholders and two tweens. I'll fold all three into one InfoCard(parent, name, hideOnStart) builder that deactivates the object first and activates it again once its fields are set. RewardPanel passes false, because its panel shows the card as it wakes. The loot screen currently never deactivates its card and never sets hideOnStart, so that card wakes before its sprites are assigned. With the builder it wakes with its fields in place. I'll pass true for it, which is probably what it got from the default before, but I should check InfoCardController's default.

The map needs buttons that open panels of the secondary menu. Those buttons live under the main menu, and UIButtonChangePanel only looks up its manager in its parents, so it would find the wrong one. I'll give UIButtonChangePanel an optional manager field that falls back to the parent lookup when it is unset. A ChangePanelButton helper will add a BoxCollider so NGUI delivers clicks, and MapButtons will wire "CollectionButton", "ShopButton", "ForgeButton" and "TalentButton" to "CollectionPanel", "ShopPanel", "ForgePanel" and "TalentsPanel".

This function is about to grow by whole screens, so I'll make ConnectionController partial and give each screen group its own file: level map, collection and shop, forge, progress, and play menu. The builders pass around a small MenuScreens holder with the two managers, the camera, the popup and a list of panels for each manager. I'm choosing that over having each builder concatenate onto manager.panels. Collecting the panels and assigning both arrays once, just before "SecondaryMenu" is activated, means the secondary manager wakes with its full list, and the order stays whatever order the builders add in. For now only the level map builder holds real panels; the others are empty, so the map buttons point at panels that do not exist yet. A click on one of them is likely to do nothing until those builders fill in, and I should check how UIPanelManager handles a name it does not have.

For tests, the collection test should stop creating its own "GUICamera" and popup and instead use "GUICamera/InfoCardPrefab" from the start. A host-side Click(path) helper that sends an NGUI click to the first active object whose scene path ends with the given path will let tests press the map's buttons. Tests should check that the popup exists under the camera, that the cursor draws through the menu camera, that the loot and reward cards still behave the same, and, once the panels exist, that clicking "CollectionButton" opens "CollectionPanel" in the secondary menu rather than the main one.